When a partner app opens our app in wrapper mode and supplies a server, we switch to that host and send the user's login there without checking it. Any app or web page can start the app this way with a server of its own choosing. The supplied server should be accepted only when it is one of the regions the global login lists for that user. Otherwise wrapper authentication should fail instead of logging in. When no server is supplied, the default Europe region should still be used as it is today.

Today `WrapperAuthenticate` starts from the fixed Europe `PortalRegion`. If `WrapperData.Server` is not blank, it replaces that region with one whose `APIHost` is the supplied value, named "Error TPL Vis". It then calls `_sessionService.UpdateRegion` before logging in, so the login request goes to whatever host the caller passed. The only check is that the string is not empty or whitespace. Nothing ties it to the hosts the user actually belongs to.

The global login already knows which regions a user has, so I'll ask it. I'll inject `IGlobalLoginClient` into `WrapperHelperService` and call `GetRegions(WrapperData.Username)`. If none of the returned regions has an `APIHost` equal to the server, I'll return an `AuthReturn` with `Success` false, and I'll do this before `UpdateRegion` runs so the stored region is never changed. Keeping a hand-written list of allowed hosts is also possible, but it would drift from what each user can actually reach.

A null `Regions` collection should be treated as a rejection. The comparison is an exact string match, so a trailing slash or different casing will be refused; that is probably acceptable for now but worth noting. I still need to check how `GetRegions` behaves with an empty username or a network failure, and whether it throws. Adding a constructor parameter means the DI registration and any tests that construct this service need updating. Tests should cover three cases. An unlisted server gives `Success` false and `UpdateRegion` is not called. A listed server is stored as the region. With no server, `GetRegions` is not called and the Europe default is used.